The module's two PDF calls, GenerateZugferdPdf and GenerateOnePdf, do not work through the helper process today. The helper rejects both commands as unsupported, so the host gets a failure whenever it tries to put the e-invoice into a printed invoice PDF.

GenerateZugferdPdf should embed the current e-invoice XML into the given PDF in place. GenerateOnePdf should write a target PDF from a source PDF with the XML and every document attached since the last invoice creation. On success both calls should report true. A missing source PDF should come back as an error message that names the path.

The helper's command switch handles CreateInvoices, GetMetadata, AddDocumentsToInvoiceFile and CreateQrCode. Any other command falls to the default branch and throws NotSupportedException. That includes the two PDF commands the module sends. The helper keeps `_config` and `_metadata` from the last CreateInvoices. AddDocumentsToInvoiceFile only rewrites each metadata entry through `XRechnungCreator.AddDocumentsToInvoiceFile` and keeps nothing of the documents. So even with a handler in place, GenerateOnePdf would have no list of documents to put into the PDF.

I'll add a static list of DocumentMetadata next to `_metadata`. AddDocumentsToInvoiceFile appends to it, and CreateInvoices clears it, so attachments never carry over from an earlier invoice. That matches the existing rule that the last CreateInvoices sets the state for every later command. The class summary should say the same.

For the PDF work I'll use PdfSharp. I open the source with `PdfReader.Open` in Modify mode, add each file with `AddEmbeddedFile`, and save to the target. One helper method covers both commands. For ZUGFeRD the source and target are the same `FileName`, which is the in-place case. For the one-PDF command the source is `FileNamesQuelle` and the target is `FileNameZiel`. The request class needs those two properties, named to match what the module probably sends. I check that the source exists first and throw FileNotFoundException with the path in the message, so the module's error text shows which file was missing. I still need to confirm that saving onto the path the document was opened from works with PdfSharp's reader.

The XML names need a rule. If there is a single metadata entry, its file is embedded as factur-x.xml, the usual name. If there are several, they become factur-x-1.xml, factur-x-2.xml and so on, in `_metadata` order, and each is read from `m.FileName`. If `_metadata` is empty, I throw InvalidOperationException saying the e-invoice has to be created first. Producing a PDF with no XML would be worse. GenerateOnePdf embeds the XML files and then each collected document under its `FileName` with its `BinaryContent`. The test's expected key "Aufmass.txt" suggests that `FileName` is probably the bare name, which I still need to check.

On the module side, the GenerateOnePdf and GenerateZugferdPdf wrappers call `ZugFerdService` inside a try block, and they need to return true once that call succeeds. The console harness should take an optional third argument with an invoice PDF. It runs GenerateZugferdPdf on a temporary copy, because that call writes in place, then runs GenerateOnePdf into a temp target and prints both paths.

Tests should read back the PDF's EmbeddedFiles name tree and compare bytes. One test checks that GenerateZugferdPdf on a copied sample PDF embeds factur-x-1.xml and factur-x-2.xml, matching the two metadata files the sample produces. Another checks that GenerateOnePdf, after AddDocumentToMetadata, writes the target with the XML and the document's exact bytes. A third checks that a nonexistent source returns false and an error message containing that path.